In the distance function Dlinna, the local variables are named backwards: lat_a and lat_b hold the longitudes in radians, and long_a and long_b hold the latitudes. A comment has to warn readers about this. The names should say what the values are, so the great-circle formula can be read and checked without that caveat. The returned distance must stay exactly the same.

Right now Dlinna converts lng1 and lng2 to radians and stores them as lat_a and lat_b. It stores the converted lat1 and lat2 as long_a and long_b. It then computes delta_long as lat_b minus lat_a, which is really the longitude difference. The sines and cosines are taken straight from lat1 and lat2, so they are correct. The only problem is that the names mislead, and a comment has to explain that. I am swapping the names so that long_a and long_b hold the longitudes and lat_a and lat_b hold the latitudes. delta_long then becomes long_b minus long_a, which is numerically the same expression as before.

I am not taking the other path the code hints at, which is to feed lat_a and lat_b into the trig calls. That would be a larger edit and would touch the arithmetic. The comment gets shorter and now only states what delta_long and the trig terms are. Renames in other parts of the project follow the same goal. A test should check that Dlinna returns unchanged distances for a few coordinate pairs, including pairs with equal longitudes and pairs with equal latitudes.